HoldMe's grab/jump code and MakeShadow's Update are harder to read than they need to be. A local called `rotation` actually holds a yaw angle in degrees, not a rotation. A throwaway `num` variable gets reassigned only to carry literal constants into a single field. Clean this up so the intent is obvious at a glance, with identical in-game behaviour.

In HoldMe, the snippet that copies the holder's yaw onto `M.mod` stores `transform.rotation.eulerAngles.y` in a local named `rotation`. Right below it sits a Quaternion local named `quaternion`, so a reader can easily take the float for a rotation object. I'll rename it `faceangle` in both places where the pattern occurs: after the -0.5/-0.5 translate and after the -0.5/-0.9 translate. In the branch that parks `M.point` out of the way, `num` is set to 1000000, written into y, then reassigned to -1000000 and written into x. Putting the literals straight into `position2.y` and `position2.x` drops the mutable temporary. I'm not pulling these into named constants, because each value is used exactly once. MakeShadow has the same shape: `num` carries -10000 into the shadow's y and then 0 into each euler component. It gets the same treatment.

The semantics must stay the same. `num` was inferred as int, so assigning it to a float field was an implicit int-to-float conversion. Writing the integer literal directly does the same conversion, so the stored values don't change. The order of the property reads and writes on `M.point.position` and the shadow's rotation stays as it is. Nothing outside these methods refers to these locals, so no other code needs updating. A useful check is a play-mode test: after grabbing, the player's yaw matches the holder, and after the branch runs, `M.point` sits at y 1000000 and x -1000000, the same as before.